When a hit lands in the damage handling, the finish and hit sound effects are played, but each call stores the result in a local `ch` that is never used. That produces unused-variable warnings and clutter. The clean-up should keep the audio behaviour unchanged.

In the damage path, when a target's hp drops to 0 or below and `finishAudioClip` is set, `soundManager.PlaySE(SOUND_TYPE.SE, ...)` plays that clip. Otherwise, if `hitAudioClip` is non-null, the hit clip plays instead. Both branches assign the return value to a local `ch`. Nothing later in the block reads it, so it is dead code and probably triggers compiler warnings about an assigned but unused variable.

I'll just drop the assignment and call `PlaySE` as a plain statement. The branching, the null checks and the arguments all stay exactly as they are. A discard (`_ =`) would also work, but a bare call is simpler. The only edge case is the return value itself. If `PlaySE` returns a channel that must be kept or released, ignoring it changes nothing, because the value was already unused. There is no new behaviour to test. A check that the finish clip plays on a lethal hit and the hit clip plays otherwise is enough.